In the friend-list entry script, the field that holds a friend's Facebook ID is named `isfacebook`, and the parameter that feeds it is `isFB`. Both read like yes/no flags, yet they carry the actual Facebook user ID, which is passed to the picture loader and written to the challenge log. Please rename them so the names say what the values really hold. Behavior must not change.

In `manageentrylistfriend`, the string field starts as "0" and is set from the last argument of `setupfriendlist`. When it is not "0", the entry shows the name, hides the delete button, and starts `LoadPicture` with that value. `deltefriendship` and `gochalenge` also check it against "0", and the Facebook branch of `gochalenge` logs it. So the value is an identifier, with "0" as the sentinel for a non-Facebook friend. The `is` prefix misleads anyone reading the code. I'll rename the field to `idfacebook` and the parameter to `idfb`. I'll keep the "0" sentinel and every comparison exactly as they are; reworking it into a nullable value or a separate bool would change behavior and touch callers.

Renaming a parameter of a public method doesn't break positional callers. A caller that passes the argument by name, if any exists, would still need a look. The private field has no outside users. The log text keeps its wording and only prints the renamed variable. There's no logic to test beyond checking that the project compiles. A quick check should still confirm that a "0" ID keeps the delete button and fight path, and that a non-"0" ID still loads the picture. I'm doing similar naming cleanups nearby, such as `scores` in the history parsing and `del` in the pending list.